The site pages and filter buttons that this features HTML code renders still go through the web content hook on CompasGlobals. They rely on it for the filter button class, the help button class and the site page itself. That leaves them tied to a separate path from the HtmlV2 web pages that the running server serves. I want these pages rendered by the same HtmlV2 code, with the same button styles, so the two can't drift apart. The site HTML and view must keep the request's parameters, file, format, login and user. Requests that carry no user or login must still render.

Today the group and subgroup filter buttons take their default class from CompasGlobals.WebContentHtml.BootstrapFilterButtonClass. The help link takes its class from BootstrapHelpButtonClass. AppendSiteHtml and AppendSiteView hand CompasGlobals.Site, the html builder and our RequestInfo to WebContentHtml.PageSite. All of this page's styling and site rendering therefore sits behind that hook rather than coming from the HtmlV2 pages directly.

For the filter buttons I'll use HtmlV2Generic.GetBtnStyleForSeverityType with SeverityType.Warning. HtmlV2's own AppendComboFiltersForAllElements uses that same call for its group and subgroup buttons, so both pages get matching buttons. The help link becomes a plain "btn btn-info"; no generic helper for it is known to me. The site HTML and view calls go straight to HtmlV2.FindEquipmentAndAppendHTML and HtmlV2.FindEquipmentAndAppendView. Those take an InfoForResponseGeneration, not our RequestInfo. I could change the HtmlV2 signatures to accept RequestInfo, but that would ripple through every HtmlV2 page. A small private conversion here is cheaper.

The conversion copies Hash, AskedFile, AskedFileWithPath and FormatIsXls into formatIsXls. A null Login becomes an empty string so nothing downstream sees null. For AuthID I use info.User.Id when a user is present and 0 otherwise. HtmlV2's AppendEquipmentView checks IsReadAllowed(info.AuthID), so that id decides what the page shows. Zero is meant to match the full access the running server grants when web security is off. I'll note that in the doc comment. I still need to check that nothing on the HtmlV2 side reads an InfoForResponseGeneration field I leave unset, Lang in particular. Its default may not be what our callers expect.

Other files move alongside this one. HtmlV2 now spells the field AuthID and calls the combobox dictionaries with (true). There is also a new element JSON extension for InfoForResponseGeneration. All of those have to compile together. A test should render the site page through both entry points with a request that has a user and login, and with one that has neither. It should check that the null-user case still produces output rather than an access-denied message, and that the hash parameters reach the chosen equipment. It should also confirm that the filter buttons carry the warning style and the help link carries btn-info.